The routine that hands out the next byte position for a key goes wrong once the current maximum is 255. The byte addition wraps, so it returns 0 as the next position and reports OK. When no byte position is left, it should report NOT_OK instead.

The method reads MAX over the key's rows into returnValue. It stays NOT_OK with a value of 0 when that is DBNull or not a Byte. Otherwise it adds one and sets ReturnCode.OK. The addition is cast back to Byte, so a stored maximum of 255 becomes 0. Callers then get a position that probably collides with an existing row, and they are told it succeeded. The comment beside the addition even notes the wrap, so the behaviour is known but wrong.

I want to extend the existing guard with a check that (Byte)returnValue is below Byte.MaxValue. That way 255 falls into the same NOT_OK path as the empty and wrong-type cases, and callers already handle that path. I prefer this to widening the type or using checked arithmetic, because either would change the return type or add an exception path. I also update the comment to describe the new outcome. A test should cover three maxima: 254 gives OK with 255, 255 gives NOT_OK, and no rows still gives NOT_OK with 0.